Calls to APIAgent.Instance.Access throughout the client pass bare numeric API ids such as 1300, 1301, 2009 or 517. A reader cannot tell which server endpoint a call reaches without looking the number up elsewhere, and a mistyped number fails quietly. Each call site should name the endpoint it means, while every request behaves exactly as it does today.

In the monster-shake user-select screen, the sequence machine sends the GPS/shake request as id 1300 with sendGpsSuccess and sendGpsError. Once a target user is picked (selectUserId not -1), it sends 1301 with an APIAccessParameter carrying m_nShakeMonsterTargetUserId. The same 1300 shows up in GUIScreenMShakeCheck and GUIScreenMShakeSelect, and other numbers (2009 and 517) repeat across unrelated screens. A mistake in one place has no effect on the others, so nothing catches it. I want a single named list of ids and every call site pointing at it: SHAKE_MONSTER_SEND_REQUEST for 1300 and SHAKE_MONSTER_SELECT_USER for 1301 here.

The values must not change. Each named id has to resolve to the same number the call uses now, and Access probably has to take the named type or convert it, which still needs a check. The callback name strings and the parameters stay the same, because callbacks are found by method name. A test should confirm that each named id maps to its old number, for example SHAKE_MONSTER_SEND_REQUEST to 1300 and SHAKE_MONSTER_SELECT_USER to 1301.